The postback dispatcher in the GridEX control routes several commands to methods with single-letter names: t, v, w and e. Row deletion, row selection, link clicks and column button clicks all go through these. Nobody can tell from the dispatch chain which handler does what, and the same methods are called from the callback path and the expand/collapse helpers too. I want these handlers, and the related selection, formatting and checked-changed helpers, to carry names that describe their behavior. Behavior must stay exactly the same, including every place that calls them.

The RaisePostBackEvent-style dispatch in this file compares the event argument against a series of command markers and calls a handler for each match. Several of these handlers have opaque names. The column-button branch calls t. The link branch calls v. The selection branch calls w. The delete branch calls e, which is defined here: it resolves a row via GetRowFromArgument and returns early when the row is null. Other branches still use names like i, h and bdg. I am leaving those alone for now and only naming the ones whose purpose I can state with confidence.

From their bodies, the names follow. t splits the argument on ':', needs at least three parts, makes the row current and raises ColumnButtonClick, so it becomes HandleColumnButtonClick. v raises the link-clicked event from the argument, so it becomes RaiseLinkClickedFromArgument. w resolves a row and calls c(row, true), so it becomes SelectRowFromArgument. The c and j overloads both become SelectRow, keeping the makeCurrent flag. e becomes DeleteRowFromArgument. In the same partial class, u becomes RaiseCustomCallBackFromArgument, k becomes RaiseRowCheckedChanged, i becomes FormatRow, and a becomes GetHiddenColumnJson. A plain rename keeps visibility and signatures as they are; t and v stay private, the rest stay internal. I prefer this to adding wrapper methods with good names over the old ones, because keeping the one-letter names around just preserves the confusion.

The risk is overload resolution and missed call sites. Collapsing j(row) and c(row, bool) into two SelectRow overloads is fine, since the parameter counts differ. Still, I need to check that nothing else in the class already defines a SelectRow with a conflicting signature. The callback handler calls w and u. ExpandAndSelectRowFromArgument and CollapseAndSelectRowFromArgument call w. All of those have to move to the new names, along with any other callers of i, k, a, j or c elsewhere in the project, which the compiler will flag. Single-letter names like i and e are common, so I need to be careful to rename only the GridEX members and not any unrelated local or inherited members that share the letter. Inside this file, the i call in the "Edit"-like branch may be a different method than FormatRow(GridEXRow), since it takes a string argument, so I leave it alone.

Since the behavior is unchanged, tests should cover what each postback and callback argument does. A selection argument should select the named row and make it current. A delete argument with an unknown row id should do nothing. A column button argument with fewer than three parts should be ignored. Expand-and-select and collapse-and-select should still select the row. A compile across the whole project confirms no stale references remain.